Three unit tests no longer belong in the suite. The ConfigTests class holds one that round-trips the named-section writers and readers (solver, export, WIQ and text settings) and one that exercises the GetCodedBF and DecryptBlow helpers. The ShellTests class holds one that checks how file-dialog filter patterns are widened to both letter cases. The test projects should build and pass without these three tests. The remaining configuration and shell tests should still run unchanged, so the suite only pins down behaviour the project still means to keep under test here.

NamedSectionWriters_RoundTrip writes a temporary T1.CFG under WRK.Path through CFG_ToSolver, CFG_ToExport and CFG_ToWiq. It clears the globals and reads them back with CFG_FromIter, CFG_FromExport and CFG_FromWiq. It also round-trips Encoding and Chunk through CFG_ToText and CFG_FromText on MainFile. GetCodedBF_EncryptsAndDecryptsBack checks that GetCodedBF gives hex output that decodes back with the same key and not with another key. It also checks the empty-string results for bad input or an empty key, and runs SetBlowKey with DecryptBlow. FileDialogPatternsListBothCases asserts two exact outputs of FileDialogExtenders.FileDialogControlExtensions.WidenFilter.

These tests should go because the code they reach is probably being dropped or moved out of what these test projects reference. If so, keeping them would break the build rather than just fail. I'd rather remove them than stub or rewrite them against something else. A rewritten test would pin behaviour nobody has asked to keep. I still need to check the project for other callers of these routines before I rely on that. Any such callers decide whether the routines stay, and whether the tests have to move instead of going away.

Some coverage stays near these tests. TaskCfg_RoundTripsAndBringsTheLimitsToTheSolver still sets IterMax and the QXB, QEB and FNode limits, and checks that they reach the solver through RECON.CFG. So losing the named-section round trip does not leave IterMax untested. The user-config conversion test and the IsDataPumpingRequired and automatic-mode shell tests stay as they are. Nothing in either class seems to share setup with the tests that go, since each removed test built its own inputs. Still, I'll check that no fixture field or helper is left unused afterwards.

No new test is needed. The check is that both test projects compile and that every remaining Fact in ConfigTests and ShellTests passes. If any of the removed routines turn out to stay in the project, their tests should move to wherever those routines end up rather than vanish.